Several locals in the home menu window have names that mislead the reader. In the page-move handler, a boolean called `currentPage` is passed to `MenuStack.MoveToPage`, but it actually holds whether the current page should be replaced. In the comeback-reward coroutine, a plain local is named `m_isWaiting`, as if it were a member field. In the chao image loading, the asset id is called `unloadId` even though it is used to load. I want these names to say what the values mean, with no change in behaviour, so the code is easier to follow and review.

In the handler that moves to the next page, `currentPage` starts as false. If `m_itemList` has a `MoveToPageProperties` component, the variable takes that component's `ReplaceCurrentPage`, and it is then handed to `MenuStack.MoveToPage` together with the destination. Read on its own, `currentPage` sounds like a page or a check of the current page, not a replace-or-push choice. So I am renaming it to `replaceCurrentPage`, which matches the property it copies. The coroutine that shows the comeback-reward dialogs declares a local `m_isWaiting`. The `m_` prefix suggests a field, and someone could assume it is shared state. It is really a local, captured by the single lambda set as the dialog's OK and Close triggers and polled in the do-while loop. It becomes `isWaiting`. In the chao block, the id from `Belletra.Constants.MakeId(41, ...)` is passed to `DLCManager.Instance.Load`, so `unloadId` is simply wrong. It becomes `chaoImageId`.

These are local renames only. Each variable's declaration and every use must change together: the assignment, the lambda capture, the loop condition, and the argument to `Load`. Otherwise the code will not compile or will bind to something else. The lambda still captures the same local, so closing the dialog still ends the wait.

The other menu windows are getting the same cleanup in parallel. In the notice window, the local passed to `MoveToPage` is being renamed `replaceCurrent`. I will keep my naming close to that so the second argument of `MoveToPage` reads the same everywhere.

Because nothing behaves differently, no new test is needed beyond a build. A quick check of page navigation and of the comeback-reward dialog flow should confirm that nothing shifted.